The filter for the change-date range declares locals named StartDate and EndDate, which read like generic range bounds and may collide with similarly named variables elsewhere in the method. The names should match the ChangeStartDate and ChangeEndDate fields they come from, without altering the generated query.

When the data row carries ChangeStartDate or ChangeEndDate, the code parses the value with AppGlobal.StrToDate into a local. It then appends a ChangeDate >= or ChangeDate <= condition to the StringBuilder using that value's ToString(). Those locals are called StartDate and EndDate. That hides which row column they came from. It also probably clashes, or nearly does, with other start/end dates in the same method, since C# rejects reusing a local name in overlapping scopes. I will rename them to ChangeStartDate and ChangeEndDate so they follow the row field names, as the neighbouring checks like DrMemo do.

This is only a rename. The parsing call, the comparison operators, the column name ChangeDate and the ToString() conversion all stay exactly as they are, and so does the existing comment about culture. The SQL text produced for any given input must come out byte-for-byte identical. A test should build a row with both change dates set, and with each one empty, and compare the generated condition string against the current output. I still need to check the rest of the method for any other reference to the old names.